Saving a flat-file schema and loading it back does not reproduce the same validation. This happens when a file has no header row, so its columns are located by position, and when a link's Enforce has a Where filter. The saved schema should round-trip so that re-running it gives the same errors and the same valid output.

Right now the DataColumn node writes only Name, plus Format and Comment when present. For a file whose Datasource.HasHeader is false, the reader can only match a column by its position. Once the schema is saved, that position is lost, and the reloaded column no longer lines up with the data. I'll write an Index attribute holding IndexInFile, but only when IndexInFile >= 0 and the file has no header. Header files stay as they are, since there the Name finds the column. Writing Index always would clutter header files and might conflict with name lookup.

This isn't enough by itself. In ValueChecker, nested rules are the only ones that currently write Column, so the rule on such a column also needs its Column. In FileLink, the Enforce node drops its Where, so that has to be written too, before the Action. The test should save the schema before the run, while the link's Where is not yet initiated. It should then reload, check that saving again gives identical text, and compare both the errors and the valid output from the two runs. The fixture should include a headerless file whose column is given Index 1.